When an action (EDD method) is running, the renderer turns off IsUiEnabled, but nothing bound to the view models finds out. Buttons and other controls stay clickable while the action runs. Every view model should expose whether the UI is enabled and raise a change notification when that state flips, so the views disable themselves during the action.

Today ViewModelBase only reads state from IUidRendererState when asked. It already exposes IsDoomed, but it has nothing that reflects IsUiEnabled. The renderer's IsUiEnabled is a plain auto-property, so a binding has no event to listen to. ActionViewModel.Execute sets it to false and restores it in the completion callback. The views therefore never learn about either change. The renderer is getting an IsUiEnabledChanged event, raised from the setter. That lets the base class subscribe once in its constructor, expose IsEnabled as a pass-through, and raise PropertyChanged("IsEnabled") from the handler. I prefer this to having each view model poll the state or having Execute notify its siblings, because the state is shared by the whole renderer.

The renderer outlives its view models, so each subscription must be removed in Dispose, or the view models will leak. The setter raises the event even when the value has not changed, so a redundant notification is possible. The test should check that after Execute the action's IsEnabled is false and exactly one "IsEnabled" change was raised.